Opening an existing grid plan in the settings form for editing shows wrong values, and it can fail outright. The price-interval count sometimes comes out one step too low. The custom base price box shows zero for a plan that has not traded yet, where it should show the base price the plan list displays. A plan whose end date is already in the past may also fail to load. Editing should show the plan exactly as it was saved.

When the form loads a plan into `_to_modify`, it sets `speInteralTime` by casting `dInterval / PriceTick` straight to int. Those are floating-point values, so a division that should give an integer can land just under it, for example 2.9999…, and the cast truncates it to one step less. I'll round before the cast, which gives the nearest whole tick count and is what was always meant. Swapping the cast for a plain ceiling would be wrong, because a value landing just above the integer would then go up by one.

The custom base price box is always filled from `dLastTradePrice`. Before the grid has traded, that field is probably 0, so the box shows 0 even though the plan has a real `dBasePrice`. The comment I'm writing says the list shows a base price through `dBasePriceStr`, and I'm assuming that shows the last trade price once there is one and the stored base price otherwise; that property still needs a look to confirm. I'll use the same fallback so the edit form matches the list, while the radio group keeps deciding visibility from `dBasePrice == 0`.

For dates, the start picker already lowers its `MinDate` before its Value is assigned. Init sets `MinDate` to today, and the picker rejects any Value below it. The end picker has no such guard, so a plan that ended before today fails when its Value is assigned. I'll lower the end picker's minimum the same way. Tests should cover an interval that is an exact multiple of a fractional tick, an untraded plan with a non-zero base price, and a plan whose end date is before today.